In the mozaik editor state that finds the field cell nearest to the empty element's position, the local tracking the smallest distance is misspelled "mindDistance". Rename it so the search code reads clearly, with no change in behavior.

The method takes the empty element's cached transform position as a Vector2. It loops over every x and y up to the field controller's Size and measures the distance from each cell's position, taken from GetPosForElement, to that point. Whenever a distance is strictly less than the running minimum, it keeps that cell and updates the minimum, which starts at 1000. The logic works. The only problem is the local name "mindDistance", which reads like a typo and makes the intent harder to see.

I am renaming the declaration, the comparison and the assignment together so every use matches. The starting value of 1000, the strict less-than comparison and the default cell (0, 0) all stay the same. No other files change alongside this, and this local is method-scoped, so nothing outside the method depends on its name. No new test is needed. An existing nearest-cell test, if there is one, should still pass unchanged.